In the organizer, the Rating and Taxonomy views do not refresh when their organizer is loaded, and the Journal and Conversation views do not refresh after a save-and-reload. So these lists can show stale or empty content until the user switches away and back. Every organizer type should show current data after a load or a save.

Right now Load switches on CurrentOrganizer, but the Rating and Taxonomy cases are empty, and its doc comment admits they are not loaded there. SaveAndReload persists the selected item and reloads. Judging from the LoadTaxonomys call just before its end, it probably handles rating and taxonomy inside per-type branches. It does nothing at all for Journal or Conversation, and its comment says those are not saved there. The result is that some views never refresh through one path or the other.

I'll make Load call LoadRatings and LoadTaxonomys in their cases, alongside the other types. In SaveAndReload I'll add plain reload calls to LoadJournals and LoadConversations for the Journal and Conversation organizers. I won't add saving for those two, because their entries are written through their own entry forms. Saving here could double-write or persist half-edited state, so I'm only refreshing. Both doc comments need rewording to match. A test should check that Load populates the Rating and Taxonomy lists, and that SaveAndReload on Journal or Conversation reloads the list without persisting anything.